The account settings page misspells two of its private state fields, for the email change request and the password update outcomes. Both are spelled with a double "l" at the end ("Successfull"). The same misspelling appears in a comment that explains how the email heading is chosen. It looks careless, and it makes the names hard to search for next to the correctly spelled `result.Successful` they are compared with. I want every occurrence in this page to be spelled correctly. The page must behave exactly as it does now: same headings, same error display, same state transitions.

The page tracks two outcomes with a pair of boolean fields each. `emailChangeRequestProcessed` says an email change request has finished, and `emailChangeRequestSuccessfull` decides whether the card shows the "message has been sent to the new email address" heading or the error branch. `passwordUpdateProcessed` and `passwordUpdateSuccessfull` do the same for the password card, which shows "Password successfully updated." on success. The submit handlers set these fields from `result.Successful`. In the success branch, the processed flag and the success flag are both set to true. In the failure branch, the matching Show…Errors flag and the processed flag are raised, the success flag is set to false, and the errors are copied. Each branch then calls StateHasChanged.

The only problem is the spelling of the two success fields. It sits awkwardly next to `result.Successful`, and anyone grepping for a correctly spelled field name such as "passwordUpdateSuccessful" won't find these fields' declarations or uses. I'll rename them to `emailChangeRequestSuccessful` and `passwordUpdateSuccessful`. I could leave the names alone and only fix the comment, but that keeps the inconsistency in the code itself. I could also fold the two flags into a single state value, but that would change logic in a task that is meant to be cosmetic. A plain rename keeps every assignment and condition the same.

Because the fields are private, the rename can't reach past this class. Every reference has to move together: the two declarations, the two checks inside the render tree builder, and the four assignments in the two handlers. The explanatory comment above the email heading names the email field, so it has to be updated as well or it will point at a name that no longer exists. Any leftover reference will fail to compile, so the build confirms the rename is complete. The other comments, and the heading text "An message has been sent…", keep their current wording. That message has a grammar slip of its own, but it is user-facing, and this task is limited to identifiers.

No new test is needed for the rename. Any existing component tests of this page should still pass without edits. That would pin down that a successful email request still renders the sent-message heading, that a failed one still shows the errors, and that the password card behaves the same way. Rebuilding the project is probably enough to confirm nothing else referred to the old names.